The client shell injects its page-marker startup script, which sets `__LIVESOUNDRACK_CLIENT__` and adds the `lsr-client-shell` class, from two places. Each place has its own inline copy of the script text. Any edit must be made twice, and the two can drift apart, so that some pages detect the shell and others don't. One definition should serve both.

Right now this file calls `AddScriptToExecuteOnDocumentCreatedAsync` with a long single-line JavaScript literal. It defines a non-writable, non-configurable `window.__LIVESOUNDRACK_CLIENT__`. It tags `document.documentElement` with `lsr-client-shell`, and if the root element doesn't exist yet it falls back to a MutationObserver. The browser-replacement path elsewhere builds the same script again from concatenated string pieces. The two copies match today only by care. The new browser is given the script before `ConfigureBrowser` runs, so both hosts are supposed to present the same marker.

I'll move the text into one constant, `ClientPageIntegration.DocumentStartupScript`, and point both call sites at it. It stays a plain string constant, not a builder method, because the content is static. Its behaviour must not change: it still has to be registered before the first Navigate so the initial page sees the marker. A test should pin the exact property name and class name, and ideally check that both hosts expose the marker on a freshly created document.